In the circus shooting gallery, ending a round never records the round's result. The game also never moves on to the next activity. The round's hits and attempts should be saved through the normal item-result path. After the teacher-configured number of rounds for the skill, the game should hand over instead of starting another question.

Right now changeQuestion hardcodes initialized to true, so it always calls dataManager.fetchLevelData. The round's attempts and corrects go nowhere, which is why nothing lands in the skill's saved core data. I'll pass attempts and corrects to dataManager.calculateItemResult and let its return value decide whether to fetch level data. That way persistence and progression follow the same rules other games probably use, and I don't duplicate them here. I still need to check what the third argument (true) means inside calculateItemResult.

After the bonus-board cleanup, I'll compare iterationsPlayed with AGGameState.TeacherTabFrequencyForSkillID for currentCategoryID. When it is reached or passed, I'll Invoke changeGame after 3 seconds and return early so initializeQuestion never starts. That keeps the same 3-second delay as the normal path. I still need to confirm that iterationsPlayed is incremented before this check. A test should set the frequency to 2. It should show the first round saved with levelCorrects 2 and, after the second round, the star count at 2 and the LoadingScreen scene loaded.